Serializing a model fails when a date or duration property has no default value: the check for whether the property can be left out throws instead of writing it. Properties without a default should serialize normally, and values equal to the default should still be skipped.

In the ignorability check, the Date/DateNullable and Duration cases cast both property.Value and propertyType.DefaultValue to non-nullable DateTime or TimeSpan. A null Value is caught by the first test. A null DefaultValue is not. That is probably normal for DateNullable and perhaps for some durations, and unboxing null to a value type throws a NullReferenceException, so serialization stops. The fix is to cast both sides to DateTime? and TimeSpan?. A boxed DateTime or TimeSpan unboxes to the nullable form without trouble, and the lifted equality treats a null default as unequal to any real value. I prefer this to an extra null check on DefaultValue because it keeps each case a single expression. I am leaving the DateTime case as it is.

Edge cases: a value with a null default is never ignorable, so it gets written. A value equal to a non-null default is still skipped. A test should serialize a DateNullable property and a Duration property with a null default and a set value, and expect no exception and the value in the output. It should also check that a value matching a non-null default is omitted. The reading side now fills a missing value with the type's default. That needs a look so that a null default round-trips consistently.